After cloning a realm, the clone server dialog closes as soon as the success message is dismissed. The user then cannot use the dialog to open the new folder. The dialog should stay open after a successful clone. When the user closes it, the caller should still learn that a server was created.

Today the success path shows the "cloneSuccessCopied" or "cloneSuccessEmpty" message, then sets DialogResult = true and calls Close(). So the window vanishes right after the clone finishes, and whatever the window offers for opening the destination folder is never reachable. The close/cancel handler sets DialogResult = false unless its guard returns early. So if I only drop the auto-close, a successful clone followed by a manual close would report false, and the caller would probably treat the clone as cancelled.

I keep the message box and remove the DialogResult assignment and Close() after it, with a comment explaining why the dialog stays open. In the close handler I set DialogResult from whether CreatedServer is non-null. That way the outcome follows the actual result instead of which button ended the dialog. I prefer this over adding a separate "Done" button path, because the existing close handler already runs on every exit. It still returns early in its guard case above. That branch and how the folder-open action is wired still need a look. Setting DialogResult only works under ShowDialog, which the new entry point uses.

A test should check three things. First, the window stays open after a successful clone. Second, closing it then yields true. Third, closing without any clone still yields false.